A simulated click that lands exactly on the border between two neighbouring buttons can press both of them. A click should press exactly one button, so that edges count for one side only. This keeps driven menu clicks unambiguous when buttons sit flush against each other.

The click helper walks `game.Buttons`. For every button that is non-null, active in the hierarchy, and whose `ScreenRect(button).Contains(p)` is true, it calls `Click`. It does not stop after the first hit. `ScreenRect` builds the rect from the computed centre and `sizeDelta`, so buttons laid out edge to edge share a border coordinate. I don't want the outcome to depend on how `Rect.Contains` treats the max edges, so I'll write the test myself. The rule is half-open: the left and bottom edges count as inside, the right and top edges do not.

Breaking out of the loop after the first click would also stop double presses. But then the result would depend on list order, and it would hide genuinely overlapping rects. An explicit rule keeps the behaviour visible.

With this rule, a zero or negative size contains nothing. A test should place two abutting buttons, click on their shared x, and expect only the right-hand one to fire. It should also check that a click on the last button's far edge fires none. Float rounding on `centre - size/2` may make neighbouring edges differ slightly, so the test should probably use sizes that divide cleanly.